The antivirus filter no longer lines up with its configuration class. The configuration now keeps its own enumerations for scan type and heuristic level, not the scan engine's types, so the filter's call into the engine no longer builds. The filter also refers to configuration names, such as the action taken on infected content, in its own terms. I want the filter to read its settings directly from the configuration and hand the engine the values it expects. The user-visible infection texts, including the line breaks and the quarantine password, must look exactly as they do today.

Right now the filter calls `_virusCore.Scan` and passes `filterConfig.ScanType` and `filterConfig.HeuristicLevel` straight through, as if the configuration stored the engine's own types. The configuration is moving to its own enumerations, so these two arguments no longer match the parameter types of `Scan`. They need an explicit conversion to `AntivirusCore.AVE_Scan_type_t` and `AntivirusCore.AVE_Heu_level_t`.

For that conversion I use a plain cast. It assumes the configuration's enum members carry the same underlying numeric values as the engine's. That needs a check in the configuration file before I rely on it. A mapping switch would cope with values that drift apart, but it adds a table that has to be kept in step by hand. The configuration enums were probably set up to mirror the engine's, so a cast is the lighter choice. If any value differs, the cast would quietly send a wrong scan mode or heuristic level, and the compiler would not catch it.

I want to use the configuration's nested enums and members without spelling out `AntivirusFilterConfiguration.` every time, so I bring the class in with a static import. In the configuration's action enum, the member `ReplaceContentWithSafeContent` now also goes by `DeleteInfectedContent`, since that is what the filter calls replacing infected content. The static import has a side effect. It probably brings in a member or nested type named `Environment`, so every bare `Environment.NewLine` in the file could bind to the wrong thing or become ambiguous. I change those references to `System.Environment.NewLine`. That covers the default text table entries for the missing-licence, deleted and attached messages, the step that turns the plain infection message into HTML with `<br>` tags, and the `String.Format` call for `TextIDInfectionMessageAttached`.

These are only qualification changes. The strings and the formatting stay the same, so translated texts and the HTML replacement of `{INFECTIONMESSAGE}` should come out exactly as before. I also add the SharpZipLib zip import. The attached-message text says infected mail is moved into QUARANTINED.zip under `DEFAULT_ZIP_PASSWORD`, and the code that builds that archive needs the zip types. I still need to confirm that the archive code elsewhere in the file uses them as expected.

One edge case is the shared enum value. Because `DeleteInfectedContent` has the same value as `ReplaceContentWithSafeContent`, a switch over the action enum cannot have case labels for both. Any place that switches on it has to be checked for duplicate labels. Reading a configured value back as a name is also ambiguous, because either name can come back. Whatever stores or shows the action by name should be checked too, to make sure saved settings still load. I should also search for any other unqualified names in the file that the static import could now shadow.

A test should check that each configuration scan type and heuristic level arrives at the engine as the intended engine value. That can be done through a stub core or by comparing the numeric values of the two enum sets. Another test should render the deleted and attached infection messages and check that the line breaks are still `System.Environment.NewLine`. It should also check that the HTML body still shows the bold password and `<br>` separators. A last test should confirm that a configuration using either name for the replace action leads to the same filter behaviour.